Under Mono, grids bound to a list whose first item is a derived type, such as a totals row, seem to pick up the wrong properties, so cells can show values other than what their columns name. The grid tests need a shared way to confirm that each bound column shows the property it names.

The shared test base, TesteComServidor, gives tests a running server and a Dispose that stops it, but nothing that checks what a grid actually displays. The new maintenance list and editor tests count rows, and a count alone would pass even if columns were bound to the wrong properties. That is the failure the ExtendedBindingList change targets: without ITypedList, Mono reads properties from the first item, which can be the derived totals row. So I want a protected static helper in the base class, usable from any view test. It takes the first row's DataBoundItem, looks up each column's DataPropertyName through TypeDescriptor, and asserts that the cell value equals the property value, using the column name as the message.

I skip columns with an empty DataPropertyName, since unbound columns have nothing to compare. I also skip image columns, because their cell value probably goes through image formatting and need not equal the raw property. I use Equals rather than Assert.Equal so that nulls and boxed decimals compare cleanly.

The helper assumes row 0 exists. Callers check RowCount first.